The comment above the master action-bar check says master annotations are checked for the AddMaster action, but the code checks PushMaster for them. The misleading comment should be corrected so that future readers see which permission each case actually uses.

When an annotation is selected, the view model decides whether to show the master action bar. If ActionBarIsMaster is true, it asks annotation.IsActionAllowed(AnnotationActions.PushMaster). Otherwise it asks about AnnotationActions.RemoveMaster. The result, combined with !isAutoLinks, sets ShowMasterActionBar. The comment right above says master annotations are checked for AddMaster, which does not match the expression under it. Someone reading it could think the PushMaster call is the bug and "fix" the code to check AddMaster instead, which would change behaviour.

I trust the code, not the comment, here. The branching already looks deliberate, with the non-master branch checking RemoveMaster. So I only change the comment to name PushMaster and leave the logic exactly as it is. Nothing else needs to change, and since behaviour is unchanged, no new test is needed.